Several test classes each declare their own static shortcuts to the gameplay and scene-changer singletons, which duplicates code. Separately, a command that the host reports with a "[host]" message can pass silently. Every test should share the shortcuts, and any such report should fail the test.

The abstract GameTest base owns the Launch load context and the Run helper. Run executes each line through Host.Execute, takes the captured output from the mark onward, and asserts that it contains no "[error]". Meanwhile PauseTests, EndTests, BoosterTests, MenuTests, SpinTests and PlayTests each redeclare static Game and/or Screens properties wrapping GamePlay.Instance and SceneChanger.Instance. I'll move both into the base as protected static and delete the per-class copies. If I left one in place, it would hide the inherited member and draw a compiler warning. Other test files that declare these probably need the same cleanup, so I should search for them.

I'll also make Run reject "[host]" in the printed output, using the same check as "[error]". I believe the host prints that tag for commands it can't handle, such as a typo'd object name. Right now those go through and the test asserts on a state that nothing set up. I should check that no passing test currently relies on a line that prints "[host]". A good test runs a bogus command through Run and expects the assertion to fail.